The PgParser sequence calls for the INHERITS parent list and the PARTITION BY key list no longer match the shared Seq helper. That helper now takes its result list and its separator list as ref parameters, and the other dialect parsers are being moved to it. These two calls still pass the lists as out arguments, so this file does not build against the helper. The two calls should follow the new convention while keeping their parsing behaviour. That means a comma-separated list with at least one item and no upper limit.

Today both calls pass the element list and the comma list to Seq as out arguments. In the INHERITS clause these are names and commas, and in PARTITION BY they are elements and commas. The minimum of 1 and the maximum of int.MaxValue go in unchanged. If MλIsFail reports failure, the cursor is rolled back and reset to start. The same edit is being made in the RS, TSql, Snowflake and other Pg parser files, so the helper probably now takes both lists by ref and no longer matches an out call.

The smallest fix is to change out to ref at these two call sites and leave every other argument as it is. A ref argument must be definitely assigned before the call, which out never required. So I need to check that names, elements and commas are all initialised before they reach Seq. If any are only declared, the compiler will reject the call and I will have to give them a starting value. I am not adding an overload that accepts out, because every other call site is moving to ref.

Nothing else in these two branches changes: the failure path, the comments, or the bounds. Tests should still cover these cases. "INHERITS (a, b)" yields two names and one comma. "PARTITION BY RANGE (a, b)" yields two elements and one comma. An empty list in either clause fails and leaves the cursor back at its start.